The data transfer code has accumulated dead work that makes it harder to read and maintain. Several DataTable variables are created empty and then immediately overwritten by a server response or a dataset lookup. One local holding the source table name is assigned but never read. The logging helper builds its values in roundabout steps and keeps a result it never uses. The code should drop these leftovers and read plainly, with no change in behaviour, logging output or server calls.

In the download path, headDataTable and dtNew are each set to a fresh empty DataTable. A few lines later they are overwritten with the value returned by objServerAccesser.DoPostBack, cast with "as DataTable". The same pattern appears further down, where dtNew is taken from thisDataSet.Tables by "Table" plus FDetailID. The empty tables are never used, because every early path in between returns false before the assignment. So I will declare each variable at the point where its real value arrives. In the FSQL "0" branch, strTableName is read from FSourceTable and then never used, so it goes.

The cast-then-use behaviour does not change. If DoPostBack returns something that is not a DataTable, the "as" cast still yields null, and dtNew.Rows would still throw, exactly as before. The placeholder tables never protected against that, because they were replaced by the cast result either way. I am not adding null checks here. That would change behaviour, and it belongs in a separate piece of work. I considered keeping the declarations at the top for scoping, but nothing else in these blocks reads the variables before they are assigned.

In Common.WriteLog I can initialise FComputer and commandText directly, and call accesser.DoPostBack without calling ToString into the unused str3. Dropping that ToString means a null return no longer raises an exception that the surrounding catch would have swallowed, so the net effect is the same. Any test should only confirm that transfers and log inserts behave as they did before. That includes the early return false paths and the SQL text written to t_Log.